A few local variable names in the plugin-loading and provider-dispatch code are misspelled or say nothing about what they hold. There is "xtreamLib" for the referenced XStream library assembly, "maxParalellism" in three provider branches, the bare "t1" and "t2" for the audit-trail and post-process providers, and a web-push provider held in a variable with a shorter, different name. Sibling files have the same problem, such as "out1" and "takeThatPlsDoThis". This makes the code hard to read and search. Every name should be spelled correctly and describe its value, and runtime behaviour must not change.

Today the assembly-resolution block looks through the domain's loaded assemblies with FirstOrDefault. It falls back to Assembly.Load(refAssembly.FullName), resolves LordeVan.XStream.Library.CxtbllAccess with throwOnError set, and invokes its two-string constructor. The assembly sits in a local called xtreamLib, which is missing an "s". Further down, the dispatch switch builds providers. AuditTrailProvider, PostProcessProvider and ReoptimizationProvider each start a local maxParalellism at 4 and overwrite it only when int.TryParse succeeds on the domain's MaxParallelism_* data. The first two providers then live in variables named t1 and t2. WebPushNotificationsProvider is held in pushNotificationsProvider, which drops the "Web" prefix the type carries.

None of this is a functional bug. The cost is readability: "xtreamLib" and "Paralellism" fail a search for the correct spelling, and t1 and t2 make a reader look back at the constructor to learn what is being processed. I want each local to match its type or purpose: xstreamLib, maxParallelism, auditTrailProvider, postProcessProvider and webPushNotificationsProvider. ReoptimizationProvider already has a descriptive name, so in that branch only the parallelism variable changes.

The code suggests a bigger cleanup. The parse-with-default-4 pattern repeats three times and could become a helper that takes the setting key. I am not doing that here. I want this pass to be purely mechanical renames, easy to review, with no chance of changing how a missing or non-numeric setting is handled. For the same reason I leave the FirstOrDefault match alone. The comment already admits it can miss when the full name is longer, and that logic still needs a separate look. Renaming it now keeps that later change cleaner.

There are a few details to watch. Every case body has its own braces, so three locals all named maxParallelism do not collide. The out variables auditTrailSetting, postProcessSetting and reOptimizationSetting are scoped to those blocks as well, and I keep their names. The two Debug calls embed the variable name in their format strings, so I update "xtreamLib != null" to the new spelling to keep the logs in step with the code. That does change emitted log text, so anyone grepping logs for the old token would need to know. I leave the "AFter" capitalisation as it is so the message change stays limited to the rename. All of these are method locals, so no other file can reference them.

The same cleanup belongs in the neighbouring files. In the AppDomain usage reporter, out1 becomes domainUsage and takeThatPlsDoThis becomes pluginDomainsSnapshot, and that name matches the comment about materialising a snapshot. In the plugin factory, the unused X509Certificates using goes. The hard-coded 600 fallback for a non-numeric SqlQueryTimeout should point at CxtbllAccess's default timeout, and its comments should say "the default" and not a literal number. I need to confirm that constant's value before relying on it. The export-plugin getters can return the Activator.CreateInstance cast directly instead of going through a temporary.

A test should show that nothing changed in behaviour. With MaxParallelism_AuditTrail, MaxParallelism_PostProcess or MaxParallelism_ReOptimization unset or non-numeric, each provider still receives 4, and a numeric value still passes through. Resolving CxtbllAccess from a referenced library should still construct it with the same connection string and instance. Beyond that, a clean build is the main check for a rename of this kind.